The client information table in the sales HTML output is built with broken row markup. A row is opened before the optional "send by e-mail" row and is only closed at the very end of the table. So the e-mail row and every row after it end up nested inside one unclosed row, and the address cells do not sit in a row of their own. Browsers and ticket viewers can render this oddly. Each line of the table should be its own well-formed row.

Right now the method calls html.Tr() just after the identifier line and before the IsVirtuel/IsPostEMail check. When that branch runs, it opens and closes its own row, which leaves it nested inside the first open row. After that, the address header and cell (html.Th for Infoclient.adresse and the TdFin after the postal code, town, country and province lines) are written with no row of their own. Every later LigneTableClient call for phone, criteria, creation date and memo also lands inside that same row. The row is only closed by the html.TrFin() just before html.TableFin(). The output therefore has nested rows when the e-mail branch runs and loose cells either way.

The fix is to make the address block self-contained. I open the row right before the address th and close it right after its td. I drop the stray open before the e-mail check and the closing just before TableFin. The e-mail branch already balances its own Tr/TrFin, so it can stay as it is. I'm assuming LigneTableClient emits a complete row for each call, which fits how it sits between whole lines; I still need to confirm that in its body. Otherwise those rows would need wrapping as well. A test should render the table with the e-mail branch both on and off, then check three things: the opening and closing tr counts match, no tr appears inside another tr, and the address th and td share one row.